The attribute functions in the GoogleSheets namespace call their shared helpers through Util, a catch-all class. These helpers do name lookup for error messages, emptiness checks and number formatting. They should be reached through a home that says what they are for. The file-size function and its siblings need to follow that, with no change in behaviour.

In the file-size attribute, GetHelp builds the help title from Util.GetFunctionName(this). Evaluate returns the empty string when Util.fY(av) is true. Otherwise it makes a FileInfo and returns its Length as a string. The helpers are moving to ErrorContext, so every call site across the attribute classes has to switch together or the build breaks. That includes the extension, directory, name, creation time, write time, counting, expression and date functions. A shim left on Util that forwards to the new class would avoid touching each file. I'd rather not keep two names for the same thing, though, and the renames are mechanical.

I keep the logic exactly as it is, including the comment that Length throws for a missing file and that this error is not wrapped. That is not something to fix here. A test should check three things in one pass. An empty attribute still gives "". An existing file gives its byte count as a decimal string. The help title still carries the function name.